The card tests create a school of their own before opening a card's record, so they never show whether a fresh installation already has a default establishment for cards to fall back on. They should rely on the establishment the installation starts with, and check that a card made with the card list's Novo, outside shared mode, is given that default establishment. Without this, a missing default establishment can go unnoticed.

Right now the test inserts an `Establecimento` named `nome` just before it opens an existing card through `lvCartoes().Edit` and ticks `ckBypasscard`. The comment says this is done because the record gives a card without an establishment the default one. Inserting a school at that point hides the real question: whether the installation starts with a default establishment at all. If it doesn't, the test still passes, because it supplied one.

I'll take the insertion out of the Edit step. The bypass-card check then runs against whatever the installation has, and still asserts `BCartaoTipo` is 1. Next I'll add a step that drives the list's Novo path: build a `Cartao` on `db`, call `lvCartoes().NewItem` on it, and press `btnOk` on the `ivCartoes` that opens. Then I'll reload the card by ID and assert that `Establecimento.GetByID(feito.refEstablecimento).Defeito` is true. That pins both things: the new card gets an establishment, and it is the installation's default, not just any school. The check only applies outside shared mode. The test doesn't switch modes before this step, so it probably runs in the normal mode, but that's worth confirming.

The new card must be purged right away. Otherwise it would remain for the rest of the test and leak into the card-list assertions. The school insert still matters later, because the properties editor step in back-office mode assigns a school to the chosen cards, so I'll move the insert to just before that step rather than drop it. This fits the neighbouring tests, which treat the installation's own school as the one Dados Escola edits and reports print.